The module's string type, used by every method that fills in a caller-supplied string, is named `ATL.k`. The name says nothing about what the type is, so signatures such as the regex replace and group-name helpers, the capture value accessor, data-column names and the test helpers all read as `ATL.k*`, which is hard to follow and easy to mistype. The type should be called `ATL.CString` everywhere, because callers and tests must write it by that name. Its behaviour, memory layout and the functions that operate on it must stay exactly as they are.

Today a whole family of methods takes a pointer to `ATL.k`, writes text into it with `ads`, and returns that same pointer. `aqo` does this with a capture's value, the `arr` overloads and `ars` with the result of `Regex.Replace`, and `arw` with `GroupNameFromNumber`. `asg` fills a vector of these strings by casting a raw slot address to `ATL.k*`, initialising it with `bat`, assigning with `ads`, and advancing the end pointer by 4. The type itself works. The only problem is the name: `k` tells a reader nothing. The helpers that surround it, `Native.CString()` and the test named `ComparesACStringWithText`, already call it a CString in prose, so the code and the vocabulary around it disagree.

I considered working around this with a `using CString = ATL.k;` alias. An alias is file-local, so every file would need its own copy. The declared type would still show up as `k` in signatures, error messages and IntelliSense. I also rejected a wrapper struct around `k`. Several places depend on the exact size and layout. `asg` steps through slots 4 bytes at a time. `Program` allocates a string with `Module.@new(4)` and casts the result. Another routine initialises a string sitting 20 bytes into a larger object. A wrapper would at best do nothing and at worst shift those offsets. Renaming the type in place leaves the layout untouched and makes the name honest everywhere at once, so that is what I'll do.

The work is mechanical but wide. The declaration of `k` inside the `ATL` namespace has to be renamed, and then every signature, local variable and cast that mentions it has to follow. In this file that covers `aqo`, the three `arr` overloads, `ars`, `arw`, and the slot cast in `asg`. Other places need the same edit: `abg` on data bindings, `GetDataColumnName` and `GetDataColumnTypeName`, the offset-20 initialisation, `Program`'s loop over matches, the `Native` test helper, and the test classes for objects, processes, metadata, case data, data sets and data sources. I'll search the whole project for `ATL.k` and for any bare `k` that resolves to the type, because other files probably use it too. The bodies stay as they are: `cleanup_state`, the `ads` calls and the return values don't change.

One edge case needs care. `Native` has a static method called `CString()`, and inside that class the new type name could collide with it. Writing the type fully qualified as `ATL.CString`, including in `New<ATL.CString>()` and in the `Text` parameter, keeps the method and the type apart. I also need to check that nothing else inside the `ATL` namespace, or any `using` directive in scope, already introduces a `CString` that would make the name ambiguous. If some code reached the type by reflection or by its name string, that would break silently, so that is worth a grep as well.

The pointer casts in `asg` and at offset 20 must keep exactly the same arithmetic. Only the target type name changes, and the size must stay identical, or the vector walk would go wrong.

For verification, the main check is that the project and the tests compile with no remaining reference to `ATL.k`. After that, the existing behavioural tests should pin down that nothing moved. Reading column names and type names, process output, exception fields, and the connection-string round trip all write into one of these strings and read it back through `Native.Text`. Those tests need to keep their current expected values.